The reporting code no longer builds against the renamed settings and control-type API. The path of the default report settings file still uses the old name for the default settings directory. It should build again and still read ReportDefaultSettings.xml from the default settings directory, so that users without their own report settings get the defaults.

DefaultSerializationFileName builds its path by asking AppUtils.Settings.GetDirectory for Settings.Directory.Default and joining "ReportDefaultSettings.xml" to it. The enum member appears to be renamed to DefaultDir, the same kind of rename as ControlType.UnKnown to ControlType.Unknown elsewhere in the reporting code. With that rename the old reference stops compiling. The fix is to point the call at DefaultDir and leave everything else alone: the second argument stays false, the file name stays the same, and there is still no subfolder. SerializationFileName keeps using Settings.Directory.User with RelativeDirectory, so I leave it unchanged.

I would not add an alias or a fallback here. A rename has to be followed at every place that uses the old name. I still need to search the project for any other uses of Settings.Directory.Default. A test should check that DefaultSerializationFileName resolves to the same directory as before, with ReportDefaultSettings.xml at its end.